The align-signals dialog has two display problems. Its description text shows a raw resource key in the middle, "DialogAlignSignals_ContentsDescriptionContents_Part2", instead of the translated sentence that should sit between the first and third parts. Also, the time positions shown for the selected signals lose their fractional seconds. A value like 12.3456 with an interval divisible by 1000 but not 10000 should read "00:12.346", but the digits come out wrong. Both parts are needed: users align signals by these timestamps, and the instructions must be readable in every language.

The description string is built from three pieces. The first and third go through MonitorControl.Translate, but the middle one is a bare string literal of its key, so the key text itself ends up in the dialog. The fix is to pass that key through MonitorControl.Translate like its neighbours. I'm keeping the key name as it stands, even though its shape is unclear next to the other two. The resource entry probably exists under that exact name, but that still needs a look. If it doesn't, Translate's fallback will decide what appears.

The time formatting picks a custom numeric format by how evenly MonitorControl.MonitorSettings.SampleInterval divides by 100000, 10000, 1000, 100 or 10, with a seven-decimal fallback. Every one of these formats writes the dot as "\.". In .NET custom numeric formats a backslash makes the next character a literal. So there is no decimal-point specifier at all, and every 0 acts as an integer placeholder. The value is rounded to a whole number and its digits are spread across the colon and the literal dot. That is why the fraction disappears. Dropping the backslash makes the dot the real decimal separator. The 0 placeholders after it then give the intended fixed number of fractional digits, and the integer part fills the "00:00" pattern around the literal colon. The call already passes InvariantCulture, so the separator is always '.' whatever the user's locale. I'm not switching to TimeSpan formatting. The value here is plain seconds, and the placeholder scheme already matches the precision steps.

Tests should pin 12.3456 to "00:12.346" for an interval divisible by 1000 but not 10000. They should check one or two other branches for digit count and rounding, such as the one-decimal and seven-decimal cases. They should also confirm that under a comma-decimal culture the output still uses '.'. A larger value that needs more than four integer digits is worth one case, to see how the extra digits land. The description test only needs to confirm that the raw key no longer appears.